On 03-43 (the previous/before-previous period consumption-tax input), Tab in the grid does not move from cell to cell, even though the screen asks for the grid's Tab ring. It should step through the figure cells, skip the item-name column, and go from the last cell to the 確認 button. A figure typed after Tab from the previous period's 課税標準額 must be saved as the before-previous period's. Users enter these figures from the keyboard, so this matters.

In the sheet key handling, Tab sets toControl to controller.IsMoveOnTab OrElse Not controller.IsCellMoveOnTab. When a screen turns its Tab ring on inside the sheet (IsMoveOnTab False), toControl still comes out True whenever IsCellMoveOnTab is also False. So focus leaves the grid, and the screen's setting never takes effect. I will change the condition to IsMoveOnTab AndAlso Not IsCellMoveOnTab. Tab then leaves the sheet only when both say so, and stays between cells when either asks for that. I am fixing the shared condition rather than adding a special case on this screen, because the fault is in the framework's reading of the two flags. Inverting only the IsCellMoveOnTab part would still let a False IsMoveOnTab be overridden. The change also affects screens with both flags True, which until now left the sheet on Tab. Those screens still need a look.

On frmZaiShZenkiZenzenkiInput, the locked item column would now become a stop in the ring. I will set CanActivate False on column 0, so the first cell reached in each row is the previous period's figure. Column 1 stays locked. Whether it is also a stop, and what sends focus from the last cell to 確認, still need checking.

The test should open the screen from its menu, type 1200000, Tab, 900000, Tab from the previous period's 課税標準額, and check that 900000 is stored for KiKbn '3'. It should then press Tab on BottomRight and check that btnBaseAffirmation has focus. Finally it should clean up the rows it wrote.